The main window's form code is hard to read and review. Almost every check first copies a property or call result into a throwaway local, such as a bool holding `Configuration.EnableObserverMode`, and only then tests that local. Several script calls store a `JavascriptResponse` or a `Success` flag that is never read. I'd like this class tidied so conditions read directly and dead values are gone, with no change at all in how the app behaves. That makes later work on notifications, observer mode and toolbar handling easier to follow and less error-prone.

Right now the form class follows one pattern almost everywhere. It reads a value into a local, often a bool with a near-duplicate name like `enableCloseToTray` or `isBrowserInitialized`, and then branches on that local. `WndProc` copies `m.Msg` into `message`. The `InvokeRequired` helpers build a `ParameterizedThreadStart` or `ThreadStart` into a local before passing it to `base.Invoke`. Several async methods await `EvaluateScriptAsync` and store the response, sometimes twice, and then read `Success` into a bool that nothing uses. None of this is wrong, but it roughly doubles the length of simple methods and hides which values actually matter.

My plan is to inline each single-use temporary at its one point of use and to drop results that are never read, while keeping every call that has side effects. Where a method only injects a script (`AfterDocumentLoaded`'s CSS link, the observer-mode enable and disable scripts, `CheckCSSInjection`), I keep the bare `await` of `EvaluateScriptAsync`. The script still runs and the method still waits on it. Where the response is actually used, as in the notification-sound lookup and the content-width measurement, I keep the variable and only inline the `Success` check or the `Result.ToString()` passed to `int.TryParse`. I won't go further than that. Restructuring the methods, combining the nested `if`s, or renaming the remaining named conditions such as `hasWidth`, `isPositive` and `notInitialized` would turn a safe cleanup into a behavioural review. I'm deliberately leaving those alone.

A few spots need care so that semantics don't shift.

In `UpdateUI`, `isStartupCheck` is captured from `this._isStartupCheck` after the parser calls that take it by `ref`, and it is used later in `shouldNotify`. Nothing between the capture and that use writes to the field, so reading the field directly gives the same value.

In `btnTestNotification_Click`, the `hasNotifications` result of `HasNewTwitterNotifications` is unused. The call itself populates `NotificationParser.Notifications`, though, so the call must stay and only the assignment goes.

In `CheckForNewVersion`, the doubled `versionState`/`latestVersion` becomes one variable, because `latestVersion.Version` is still needed for the label.

In `resizeWindow`, `Configuration.AutoSizeToContent` is still evaluated before `EnableObserverMode`, so short-circuit order is preserved.

The `(double)` cast in the splitter-distance line is redundant, since `0.7 * base.Width` already promotes to double. Removing it changes nothing in what `Convert.ToInt32` receives. Creating the delegates inline in the `Invoke` calls passes the same method groups with the same arguments.

Nothing outside this class should need to change. No signatures, fields, event handlers or public members are touched, and `SetWindowWidth` and `EnableRefresh` keep their `object` parameters because they are still marshalled through `ParameterizedThreadStart`. Some `using` directives may become unnecessary once the `List<NotificationParser.Notification>` local and the `JavascriptResponse` locals go away. I'll check whether any other line in the file still uses those namespaces before touching them.

Since behaviour should be identical, the tests to pin down are regression ones. First, the project builds cleanly. Then, with Facebook enabled, the splitter sits at about 70% of the width. Minimize and close still go to the tray when close-to-tray is on. Observer mode still maximizes the window and toggles the border. Auto-size still resizes the window to the measured content width. The test-notification button still shows the extended alert populated with the parsed notifications. A new-version check still shows the label text with the version number. If any of these differ from the current behaviour, an inlining step changed the evaluation order or dropped a side effect, and I need to revisit that spot.